In the stock report view, changing the period quickly can start several loads at once. A slower, older request can then overwrite the newer report or error and clear the busy indicator too early. Only the most recent load should update the view and its busy state.

Right now LoadAsync resolves the period, sets IsBusy, clears ErrorMessage and _refusal, then awaits _stock.GetPeriodReportAsync. Whatever comes back is applied unconditionally: Apply(report) on success, or _refusal and ErrorMessage on ApiException. The finally block always sets IsBusy to false. When two loads overlap, the one that finishes last wins even if it is older. The first one to finish also turns IsBusy off while the newer request is still pending. I add a version counter, _loadVersion, incremented at the start of each load and captured locally. After the await, results or errors from a superseded call are discarded, and only the latest call resets IsBusy. This is lighter than threading cancellation through the service, which I'd still need to check supports it. The stale request still runs to completion, but its result is ignored.

PrintCommand.NotifyCanExecuteChanged stays unconditional, since it is cheap and harmless. Non-ApiException failures still propagate as before. A test should start two loads, let the second complete first, and then assert the first's result does not replace it. It should also check that IsBusy stays true until the latest load finishes.